When the drug and medical-material charges import fails, its CSV error report can end up empty if the user checks whether the report is still open. That check should only detect that the file is locked. It must not touch the content, so users keep the error detail after a failed import.

The test for the failing charges import already checks several things: the error codes returned by `ControleFichier`, that `RecupererChargeMatMed` comes back empty, and that `ImportOK(2)` is false. It never looks at the CSV report after `VerifierFichierDetailErreurOuvert` runs. My guess is that this method tests whether the file is locked by opening it in a mode that creates or truncates it, so the check wipes the report. The lock check itself is worth keeping. What has to change is the way the service opens the file, so that it opens the existing file without truncating. I still need to confirm which open mode the service uses now, and whether a missing file is handled.

For the test, I build the report path the way the service probably does: `Etat.EtabEnCours.CheminFichiers`, plus the `RAPPORT_CHARGE_MATMED` app setting, plus ".csv". This needs `System.Configuration`. I read all the lines first, call `VerifierFichierDetailErreurOuvert` on that path, and assert the lines are identical afterwards. That pins down that the check leaves the report exactly as the failed import wrote it.